The dashboard-light anomaly page is meant to be built entirely in C#, but it still carries leftovers from its XAML days: the XAML compilation attribute, a constructor that may clash with the rest of the page's partial class, a title binding that relies on a string-path overload without a receiver, and photo templates loaded through page-specific loader methods. It should build cleanly and match the add-anomaly page, using the shared picture cells for taking and showing photos, so both anomaly screens render photos the same way and stay easy to maintain.

Right now AddDashboardLightPage is marked with XamlCompilation, though the page is no longer backed by XAML. Its constructor calls InitializeComponent from this file, and I need to check that exactly one constructor in the partial class does that, since a second declaration would not build. Inside InitializeComponent, the title is bound with SetBinding(TitleProperty, "Title"). The overload taking a string path is probably an extension method, and an extension method must be called on an explicit receiver, so it has to be this.SetBinding. The take-picture and picture templates are built from LoadTakePictureDataTemplate and LoadPictureDataTemplate, and the dashboard-light type items come from LoadDashboardLightTypeDataTemplate.

AddAnomalyPage has just dropped its loader objects and now builds its templates with new DataTemplate(typeof(AddAnomalyPictureCell)) and typeof(AnomalyPictureCell). I want the same here. It keeps both pages in step, lets the photo selector behave the same on each, and removes copies of the cell layout. Those cells live in the AnomalyPicture namespace, so this file probably needs that using added, and I should check it. I also drop the attribute and the constructor from this file. The dashboard-light type item probably has no shared cell type, so I'll build its template in a small local factory that BindableLayout.SetItemTemplate can use, and keep that markup inside the page.

The switch and editor fields stay as they are. A test should construct the page and check a few things. Title follows the view model's Title. The two template resources create AddAnomalyPictureCell and AnomalyPictureCell. The selector picks between them for a take-picture item and for a picture item. The anomaly types layout shows one item per entry in AnomalyTypes, including when that list is empty.